In the subscription view model, the metadata handling keeps a snake_case local, sub_info, that only exists to reach the button link once. It clashes with the naming elsewhere. The goal is tidier, consistently named code with the cabinet and support link behaviour unchanged.

Right now the method sets CabinetUrl from meta.WebPageUrl and SupportUrl from meta.SupportUrl when each is non-empty. It then copies meta.SubInfo into sub_info, and uses ButtonLink as the cabinet link only if it has length and CabinetUrl is still empty. The local is read once and its snake_case name stands out, so I'll drop it and read meta.SubInfo?.ButtonLink directly in the condition. I'm not renaming it to something like subInfo, because a variable used once adds nothing. The null-conditional keeps a missing SubInfo harmless, and the pattern match still binds link. So the precedence stays the same: the web page URL wins, and the button link is only a fallback.

This is part of a wider naming pass. The same kind of cleanup goes into the subscriptionChanged handler (sid becomes shortId) and into the PaymentWindow constructor (h becomes loc). If there's a test, it should check three things: the web page URL beats the button link, the button link fills an empty cabinet URL, and null SubInfo leaves CabinetUrl unchanged.